When the form opens, or when an import runs, the service label already reads "Terminée" before the order import has started. The label should show finished only after the import really completes. After the first import at opening, the import should also keep repeating on the timer.

Right now StartAPI sets labelServiceStatus to green "Etat du service : Terminée" and only then calls ServiceAPI. So the label claims completion while the import is still running, and it stays wrong if the import fails partway. The update time in labelMAJ is already written after ServiceAPI returns. I move the ServiceAPI call ahead of both label updates, so the status and the timestamp are set together once the call returns. I also rewrite the comment in StartAPI to describe that order.

In the opening handler, StartAPI runs once, but the repeats depend on the timer already being enabled elsewhere. I call timer1.Start() right after the first StartAPI, so the import repeats whatever the designer setting is. I start it after the first run, not before, so a tick cannot overlap the first import; on a UI-thread timer that overlap probably could not happen anyway. timer1_Tick still needs a look to confirm it does what I expect.

A test should check that the status text is "Terminée" only after ServiceAPI has run, and that the timer is enabled after the form loads.